When scanning a received message for '@' separators to pull out the product or market code, the parser walks the whole receive buffer instead of only the bytes actually received. Leftover data from earlier, longer messages can then be misread as part of the current one. Parsing should look only at the current message's bytes.

Three places scan the buffer for the '@' separators that delimit the product or market code. One is the branch taken when targetProductCdSet is non-null. One is where productCode is still null. The third is the loop that finds cmpIndex and secondAtPos for the market code. Each starts at index 5 and runs idx up to buffer.Length. But buffer is probably a reused receive buffer, and count holds the number of valid bytes in it. When the current message is shorter than an earlier one, the loop can run past count and find a stale '@'. It then computes secondAtPos or cmpIndex from old data and extracts a wrong code.

The fix is to bound all three loops by count instead of buffer.Length. I change all three because they share the pattern. I will still check that count never exceeds buffer.Length where it is set. I also need to look at what the code after each loop does when no second '@' is found before count, since that case now comes up instead of stale bytes being read. A test should reuse one buffer: a long message containing '@' after position count, then a shorter message. It should confirm that the shorter message's code is taken only from its own bytes.